On the VMT admin pages, failures are swallowed silently. A dropdown or grid that fails to load just shows empty or stale content. An add or update that fails shows no message. A failed row lookup can leave the previous row's text in the edit fields. Users should be told when data could not be loaded or an operation failed, and screens should not show leftover data.

In this page, the company dropdown binding, the save path in btn_add0_Click, the grid bind for gdv_Company, and the employee-detail lookup each catch everything and do nothing. When the stored procedure call throws, the user sees nothing wrong. The grid keeps whatever it held before, and the employee text boxes (txt_EmployeeName, txt_txtempemailid, txt_empNetworkID) may still hold the last selected row's values. The save path also never reports the failure. The same empty-catch pattern is in the sibling pages, so I am applying one consistent treatment across them rather than fixing only this file.

I am keeping the catch blocks and not letting exceptions propagate, because an unhandled error would replace the whole page. I register a startup alert through ScriptManager under the key "alert". Loads say "Data could not be loaded", and saves say strOperation followed by "failed". For grids I set DataSource to null and rebind so no stale rows remain. For the detail lookup I blank the fields without an alert. Because every call uses the same key, only one alert is registered per request. A test should force each procedure to fail and check the alert text, the emptied grid and the cleared fields.